Two tests, the wall-body test (right-to-left wall with an opening) and the slab test (floors across levels), check that rebar information is written to Revit elements. They do not run the real commands. Instead they build the insert-rebar-info operation by hand, bind the shared parameters and call the insert routine. That skips the commands and their dialog, so a broken command or dialog would not fail these tests. They should drive the wall-body and slab commands the way a user does, picking the named parameters, and still check the same written values.

Right now both tests get a `Hi_OperaInsertRebarInfo` through `Opera(cmdData)` and build a list of parameter names: "墙身名称" and "分布筋排数" for walls, "板底X向" for slabs. They call `BindWallPreShareParamter` or `BindSlabPreShareParamter`, then `InsertRebarInfoToWallBody` or `InsertRebarInfoToSlab`, passing the same list twice. That copies steps the command would normally do itself: which list goes in which argument, and the order of bind before insert. If `Hi_ExtInsertRebarInfoWallBody` or `Hi_ExtInsertRebarInfoSlab` wired these steps differently, the tests would still pass.

I want each test to construct the external command and run it against `cmdData` through a dialog helper. The helper should pick the given parameter names the way a user would in the dialog. A `RunDialog(command, cmdData, params string[] names)` style helper fits. I still need to check that such a helper exists in this test class, or add one that automates the dialog selection and calls `Execute`. Calling the command with no dialog handling would hang or fail on the modal UI, so the helper is the only practical route. The helper returns nothing the tests use, so the checks stay on the elements themselves.

The assertions stay the same. The wall still has to read "Q1|Q2" for "墙身名称", which confirms that the left body comes first even though the wall runs right to left and the opening is measured from its end. The floors still map to "B2", "B1", "B3" and an empty value, in floor order. If those values still hold through the command path, the binding and insertion are correct end to end, not just the operation class. The `Opera` helper may then be unused in these tests. I should check whether other tests still rely on it before removing anything.